The CCB easy-pay (建行轻易付) integration class is hard to read. Every method that builds its XML reply names the RETURN_DATA element "element2", even though there is no first element. Each one also calls the XmlDocument it returns "api", which reads like a service client. The ConfigType read during config loading calls ToString() on a value that is already a string. I'd like these names and that line tidied across the payment, inquiry, refund, refund inquiry and cancel methods. Nothing the callers can see should change: the XML returned and the config values loaded must stay exactly as they are.

Today each public operation builds its reply the same way. It parses a WU_ROOT skeleton with an empty HEAD and creates a RETURN_DATA XElement. It wraps that in a BODY element added to the root. On the success paths it rebuilds the document and fills RETURN_DATA with return_code, return_msg, order_id, pay_nd, money_type, money, pay_info and payment. At the end it loads the XDocument's string into a new XmlDocument and returns it. The RETURN_DATA local is called element2 everywhere and the returned document is called api. Neither name says what the thing is, and "2" suggests a companion variable that never exists. Separately, the constructor's config parsing reads ConfigType with Element("ConfigType")?.Value?.ToString(). The Value is already a string, so the ToString call only adds noise.

This is purely a readability fix, so I keep it to renames inside each method's local scope. I rename element2 to element and api to xmlDoc. Both are locals, declared and used within single methods: the payment method, Inquire, the refund method, RefundInquire and Cancel. Renaming them cannot reach callers or any other file. I also drop the redundant ToString() on ConfigType. With the null-conditional already in front of it, the expression still yields null when the element is missing and the element's text when it is present, so the behaviour does not change.

I thought about going further. The same skeleton-parse, BODY/RETURN_DATA setup and XmlDocument conversion repeat in every method, and a shared helper would remove a lot of that. But it would add new members and change the shape of methods that callers rely on for exact XML output, and the request is only to make the names honest. I'll leave consolidation for a separate change. I also leave the comments as they are: the pay_nd fallback from traceNo to refNo, the note that money in the payment reply echoes the request value rather than the bank's amt, the note that money in the refund reply is the original order amount rather than refund_fee, and the note that RefundInquire uses transData.refNo. They describe behaviour, not names.

The main edge case is a name collision. Each method needs checking for an existing local or parameter called element or xmlDoc, for example in the error branches that rebuild xmlBody for statusCode "02" or in the catch blocks. If one existed, a blind rename would shadow it or fail to compile. Every use of element2 also has to be renamed, including the ones inside the success branches where the variable is reassigned after xmlBody is rebuilt. If one were missed, the build would catch it, so the compiler is a good backstop. RefundInquire has a slightly different layout at the end, with no blank line before the XmlDocument creation, and Cancel builds and returns the document inline. Both still need the same rename.

No other file has to change, because none of these identifiers is visible outside its method. The public signatures of Inquire, RefundInquire, Cancel and the others stay the same, and so does the config property ConfigType.

For tests, the useful thing to pin down is that the output is unchanged. For a mocked success response from each operation, the returned XmlDocument's OuterXml should match what it was before. That covers element order, the pay_info strings such as 建行轻易付_查询, and money taken from the request for payment and refund versus from amt for the inquiries. A config-loading test should confirm that ConfigType is null when the element is absent and holds the raw text when it is present.